The shorten-pauses tool stores its pause length in a field called `cy`. The name says nothing about what the field holds, which is the pause length in milliseconds taken from the slider. The field is read in the preview handler, the export handler and the slider's change handler, and a reader has to look up its doc comment every time. I want the field renamed so its meaning is clear at each use. Preview, export and the slider labels should behave exactly as they do now. The same kind of unclear local names in the other tools and views should get the same cleanup.

In `Shorten`, the private int `cy` starts at 120. Its doc comment says it holds the pause length in milliseconds, matches the slider's starting 120 and stays within the slider's 0 to 1000. `shortChanged` sets it from `(int)shortSlider.Value`, which truncates. The same handler writes it into `shortText` with an "ms" suffix and twice into `shortDescText`. The preview task and the export task both pass it to `FFmpegUtil.Shorten`, with "1" for preview and "0" for export. The only problem is the name: nothing about `cy` tells a reader it is a duration or what unit it uses.

I'm naming it `pauseMilliseconds`. A shorter name such as `pause` or `duration` would still leave the unit to the doc comment, and the unit matters because the number goes straight to FFmpegUtil and into text labelled "ms" and 毫秒. It's a private field, so no other file can reference it. The rename only touches this class, and the XAML binds to the slider and text blocks, not to this field. Two comments name the field and need updating so they don't point at a name that's gone: the preview comment about when the worker reads it, and the comment that explains the repeated value in the description. The user-visible strings stay byte for byte the same.

This is a pure rename, so behaviour doesn't change. The field is still read inside Task.Run, and the cast still truncates. It goes along with similar renames elsewhere: the misspelled `ForamtType` becomes `FormatType`, and `aaa`, `aa`, `isResult` and `ee` become descriptive names. A check only needs to show that the project builds and that moving the slider still updates both labels. Preview and export should still pass the truncated slider value with the flags "1" and "0".